The sales position export in the accompaniment views selects its Excel template through a report type named separately from the billing position export, even though both use the same billing/sales position template. Export template selection should be consistent so each export keeps producing the correct workbook.

Today the export handler in SalesPositionView calls AccompanimentView.Export with TemplateType.BILLING_SALES_POSITION, the "report_template_billing_sales_position" template name and a millisecond-timestamped file name. BillingPositionView passes the same template name but uses TemplateType.Billing. The other accompaniment views also each use their own ad hoc member, such as ReportCutting, OrderAnalytic, _12MONTHS_ABCCURVE or Faturamento_Por_Marca. I want one EXCEL_-prefixed set of report types, with both position views sharing EXCEL_Sales_Billing_Position. I am switching each call site rather than aliasing the old member, so the template type that pairs with each template name can be seen in one place. The template name and file name stay as they are.

Alongside the report type change, a bare Customer probably becomes ambiguous with another imported type. So I am adding a namespace-scoped alias to CALVITOR.Model.Customer here and in the sibling views. The TemplateType definition and any code that still switches on the old member names still need a look. A test should confirm that the sales position export still produces a workbook from the billing/sales position template, and that the view builds without ambiguity errors.